The example run throws sheep but only lists the numbers on the field once, at the very end, so you cannot see how the field changes after a throw. When the level completes, it also clicks exit on the red-packet panel, which probably moves the game on. The final level, target and money then may not describe the completed state. The run should print the field after each throw, say only that the level is complete, and leave the panel as it is.

Today the program releases the pad, runs a second, and checks whether GameManager's gameState is Complete. If it is, it waits for the first child of ThrowRedPacketUI to become active, logs that the red-packet panel is shown, calls ClickExit and runs half a second more. Only after all this does it print the level, target, money and the active SheepNum labels. So there is no per-throw record of the field. ClickExit probably advances or resets things, so the closing lines may describe the state after exiting, not the completed level.

I will move the label scan into a small static helper, Field, that returns the space-separated texts of the active labels under SheepNum. I will call it once after each throw's one-second run and once in the final summary. Inside the Complete branch I keep the wait for the panel, since that proves it appeared, and replace the exit click with a plain "level complete" line. The summary then reads the game with the panel still up. The server stop and the return of 0 stay at the end. A test should check that the field is printed after a throw and that completing a level leaves the red-packet panel showing.